The COM wrapper structs, including CD2D1RenderInfoCcw, carry explicit casts that change nothing: a pointer difference is cast to Int64, and a cached offset is cast again where it is used. Sibling wrappers have the same clutter. This noise hides what the offset code does and invites analyzer complaints. The casts should go, with behaviour left exactly as it is.

The offset helper computes the byte distance from the start of CD2D1RenderInfoCcw to generatedFields.vtblInternalIUnknown. It subtracts two Byte* pointers and casts the result to Int64. In C#, subtracting two pointers already yields a long, so that cast is a no-op. GetThisFromInternalIUnknownThis subtracts CD2D1RenderInfoCcw.offsetof_vtblInternalIUnknown from a Byte* and casts it to Int64 as well. I expect that field is long, but I still need to check its declared type. If it is any integral type, pointer-minus-integer compiles and gives the same address, so the cast can go. The type qualifier is also unneeded inside the struct's own member, so I can use the bare name. I am leaving the odd "/ 1L" alone: it does nothing harmful, and the same form stays in the sibling decoder-info wrapper, so this cleanup stays narrowly about casts.

The same kind of redundant cast needs removing in the other wrappers: long on offsets, uint and HRESULT on AddRef/Release/QueryInterface results, and the interface cast on the handle target. Each removal has to be checked against the declared return types so that no implicit conversion quietly replaces an explicit one. A test should check two things: the computed offset is unchanged, and mapping a pointer to vtblInternalIUnknown back gives the struct's own address.